MemoryBankPoller and its subclass TagMemoryWriter are hard to read because of noise. Method groups are wrapped in explicit delegate constructions, a byte is cast to int before it is passed on, an array is cast to System.Array, and constant literals carry redundant casts or arithmetic. The code should be tidied to plain idiomatic C# so it reads cleanly. Reads, writes and byte ordering must stay exactly as they are today.

In MemoryBankPoller, ReadEnabledDevice and ReadValueDevice each wrap their callback in a new System.Action<CommLayerInterface.CommunicationMessage>(...). Passing ReadEnabledMessage and ReadValueMessage as method groups converts to the same delegate type implicitly, so the wrapper adds nothing. ReadValueMessage casts a byte to int before calling AddValueRow. That widening is implicit and can go, provided AddValueRow has no byte overload that would then be chosen instead; I should check that. WriteConfigDevice casts data to System.Array before System.Array.Reverse. A byte[] binds to the Array overload, or to a generic one where it exists, and the result is the same in-place reversal. The p.bl(...) calls stay as they are, since I don't fully understand that lookup and this is not the place to change it.

In TagMemoryWriter, 7 - 5 becomes 2, and the ushort and byte casts on the literals 0x0005 and 0x0004 can go because constant literals in range convert implicitly. That holds as long as UnlockMemoryBank, WriteMemoryBank and LockMemoryBank have no int overloads, which still needs a look. Separately, the view model's repeated Parameters[ValueKey] casts are replaced by AloValue. There is no behavioural change, so existing tests should still pass. The thing to pin down is that the written bytes, their reversed order, and the memory bank addresses match what was sent before.